In SaveConfig, the two List<string> locals are named with the str_ prefix, which this code uses for strings and string arrays such as str_sourceConfig. Anyone reading the method has to stop and check whether str_finalConfig and str_inNeed are arrays, strings or lists. We want the naming in SaveConfig to follow the same prefix convention as the rest of the code so the variable types are clear at a glance. Behaviour must not change at all: the file has to be written exactly as it is today, with the same lines in the same order.

SaveConfig reads the existing file into str_sourceConfig, a string array, or builds a two-line header when the file is missing. It then uses two lists. One collects the output lines. The other starts as every key in dict_str_config and loses keys as they are found in the file. Comment lines are copied through. Keys on disk that are missing from the dictionary are written back commented out with the UNUSED marker. Known keys are rewritten with their current value. Any keys left over are appended at the end in dictionary order. Finally the file is deleted and rewritten with WriteAllLines. The trouble is only naming. Both lists carry the str_ prefix, the same one as the real array str_sourceConfig, so the three read as the same kind of thing even though the lists support Add, Remove and RemoveAll and the array does not.

I want to rename the two lists to an lst_ prefix. That fits the Hungarian-style scheme already in use here, with dict_ for the dictionary and str_ for strings. The other choice the code offers is to drop prefixes altogether, but that would leave these two locals out of step with everything around them. I am leaving str_sourceConfig as it is because it really is a string array.

Every use has to move together, or the build fails. That covers the AddRange seeding from dict_str_config.Keys, the RemoveAll lambda inside the comment branch, the Remove of a matched key, the Add calls in the comment, unused and known-key branches, the trailing loop that indexes the need list twice, and the ToArray passed to WriteAllLines. Both lists are locals, so nothing outside the method can refer to them. The lambda captures count and str_sourceConfig but not the list being filtered, so renaming it does not change what the lambda captures.

Because this is purely a rename, a test should pin down that the output file is byte-for-byte what it was before for the same inputs. That means checking the missing-file header, a key whose value holds "//" (it must not be appended twice), an on-disk key missing from the dictionary (written with the UNUSED marker), and a new key appended at the end. The existing quirks stay as they are: Environment.NewLine is embedded in lines that WriteAllLines also terminates, and exceptions from Delete or WriteAllLines still reach the caller.